The geometry helpers in GALMEZA.Mathematics use names that say the wrong thing. A region that holds the adapted point-in-polygon check is labelled "Doom Intersection". In the arc-angle search, the variables that hold the shorter rotation direction and whether the search walks backward are called theOppositeIfPositive and isPositiveNegative. In the rotation-delta search, the signed degree offset is called directionMultiplier. Readers have to work out what each one means, and the names mislead people reviewing the angle logic. Please rename them so each name states its meaning. Behaviour must not change, and the naming should match the related utilities elsewhere in the project.

This file has a region labelled "Doom Intersection" that holds the point-in-polygon routine adapted from geeksforgeeks. The label does not describe that routine. In the arc-resize search, the method takes rotationData.direction from GetRotationData and stores it as theOppositeIfPositive. It then derives isPositiveNegative as true when that direction differs from the requested orientation. The existing comment explains that this flag means the search steps through negative degrees. The search offsets each tested angle by minus or plus i and probes one degree further. In the rotation-delta search, directionMultiplier is not a multiplier. It is already the signed step, either i or minus i, added to rotationStartInDegrees.

The fix is a rename only. I choose shorterDirection, stepsBackward and signedStep because each one describes what the value is. An arc utility elsewhere is getting its increasesInDelta flag renamed to stepsBackward as well, so the two parallel searches will read alike. I considered flipping the boolean to a "steps forward" flag. I rejected that because it would invert every ternary and risk changing behaviour in a change meant to be purely cosmetic. The region becomes "Point in polygon", and its opening and closing labels have to change together. Some other models in the project are also getting clearer local names, such as sums versus centres, toleratedSize, and right instead of left. That work is separate from this file.

Because nothing semantic changes, the edge cases stay exactly as they are. The loop still runs from i = 0 to below maximum. It still breaks on the first invalid probe. The rotation loop still runs inclusive up to maximum, and its comment about step 0 still holds. A test should pin the current results for both search directions, including a wrap-around case where the short way runs opposite to the requested orientation. That gives the renamed code an identical baseline to check against. I'll also check that no other code depends on these locals. They are method-scoped, so that dependence is unlikely.